The result of a friend add or remove request uses misleading field names: IsSelected, SelectedName and SelectedTags. They actually carry a success flag, an error message and the friend list. Callers misread them easily. The fields should be named for what they hold, with behaviour unchanged.

The struct SelectionState2 is filled in by FriendChangeRequest.ParseResponse. It reads parameter 149 as a bool. When that is true, parameter 2 becomes a case-insensitive HashSet of names. When it is false, parameter 7 is read as a string. Handlers such as GetUserPresence and OnFriendRemoved in FriendListCommands, and OnAnswer in AddFriendController, branch on IsSelected. On success the FriendListCommands handlers store SelectedTags into _accessTags. On failure they print SelectedName as an error. So the names hide what the values are: a success flag, a set of friend names and a failure reason. I want to rename them to Succeeded, FriendNames and FailureReason.

I could add wrapper properties and keep the old fields. But that leaves two names for the same data, and the struct is internal, so a straight rename is simpler. Every reader and writer has to move together, and I still need to search the project for any other uses. The parameter indices, the comparer and the branch logic stay the same. A test could feed a success response and a failure response through ParseResponse and check that each field is filled only on its branch.